The Veyon detector reports per-user folders that have nothing to do with Veyon. It treats a bare Config or Screenshots folder under the user's application-data directory as evidence, so another program's folder gives a false positive. Only Veyon's own per-user folders should count.

The dirs array probes the two Program Files Veyon folders, the user's .veyon folder, and ApplicationData joined directly with "Config" and with "Screenshots". Those last two names are generic. On Linux, ApplicationData probably resolves to XDG_CONFIG_HOME or HOME/.config, so any ~/.config/Screenshots gets reported as a Veyon trace. Veyon keeps its per-user data in a Veyon subfolder, so I am adding "Veyon" as a middle segment for both paths. Checking folder contents or dropping those two entries are the alternatives, but both lose real detections or add guesswork. The Program Files and .veyon entries stay as they are.

The existing test has to change with this. It currently expects home/.config/Screenshots to be found. I'll keep that folder as a decoy and create home/.config/Veyon/Screenshots as the expected hit. The test should pin three things: the Veyon path is printed, the bare decoy is not, and the missing Veyon/Config is skipped. HOME is set and XDG_CONFIG_HOME is cleared, so the lookup probably lands under home/.config.